When automatic sizing runs with a weight-based objective, pipes being sized are weighed wrongly. The mass per foot for such a pipe comes only from the unique pipe it holds right now. It ignores the candidate sizes the sizer is actually weighing for it, and cost already takes those into account. So a pipe in sizing can report a mass that does not match the sizing state, and minimum-weight sizing can disagree with minimum-cost sizing on the same candidates. The mass should follow the same candidate sizes and weights as the cost. That lets weight objectives steer the sizer properly.

Right now PipeUnitMass looks up PipeObj(PipeIndex).UniquePipeIndex. It returns that unique pipe's LbmMassPerFt, or 0 when the index is outside 1 to NumUniquePipes. The cost routine further down works differently. When OptimizeFlag is 3 or more, it calls GetClosestDiscretePipe to get up to two unique pipes around the pipe's current size, each with a weight. It then sums their cost items by those weights, and only uses the pipe's own unique pipe with weight 1 when the pipe is not being sized. For a pipe in sizing, the current size is generally a continuous trial value between catalog sizes. Its stored unique pipe need not match it, so the mass and the cost describe different pipes. That mismatch is the bug.

I could copy the GetClosestDiscretePipe branch into PipeUnitMass. That would leave two copies that could drift apart, so I'd rather pull the selection into one private routine, PipeUniquePipes. It fills UIndex and Weight for indices 1 to 2. The cost routine calls it in place of its inline branch, and the mass routine calls it and sums Weight(u) times LbmMassPerFt over u = 1 to 2. GetClosestDiscretePipe also writes slots 3 and 4, so the arrays keep their 0-to-4 size. The cost routine keeps its own arrays and loop, and the only change there is where the selection comes from.

On edge cases: when the size is exactly one of the candidates, GetClosestDiscretePipe presumably gives one unique pipe its full weight. The second slot then has no effect, either through a zero weight or an out-of-range index, and I should confirm which. Any index below 1 or above NumUniquePipes adds nothing, which keeps the old "0 when it has none" behaviour for pipes with no unique pipe. The cost loop also skips zero weights. The mass loop does not need to, since a zero weight adds zero anyway. The arrays are fresh locals, so unfilled slots stay 0 and contribute nothing.

A test should size a small network across a few discrete steel sizes with a weight objective, and check the reported mass against the chosen size. It should also check that mass and cost come from the same candidates. The sizing job test being added exercises steel 1, 2 and 4 inch Schedule 40 with a chosen objective and a design limit on pipe 1. That is a natural place to cover the weight objective too.